Several helpers take a FormBase but only work if it is really one particular subclass. They downcast it to FormLocalOrOp or DriverSuper to reach GetProcesses, EmergencyExit, myForm and StatusOut, so any other form throws an invalid-cast error at runtime. These helpers should work with any FormBase.

This file handles single-instance startup and launching another application. To list processes by name and to shut itself down when another instance already exists, it casts FB to FormLocalOrOp and calls GetProcesses and EmergencyExit. The help and status handlers elsewhere do the same with DriverSuper to reach myForm and StatusOut. One comment even notes that the cast throws if FB is the wrong type. The root cause is that FormBase does not expose these members, so every caller has to guess the concrete type. I am moving the members onto FormBase, probably as virtual or abstract so subclasses can keep their own behaviour, and calling them on FB directly. That is cleaner than adding `is` checks at each call site. It also stops the assumption that only one subclass ever reaches this code.

The behaviour of these methods has to stay as it is. The `procs.Length == 1` check, the loop that skips `myId`, and the foreground-then-exit path are untouched. All call sites that still cast, in this file and in the help and status handlers, need the same edit. Any FormBase subclass that does not yet implement GetProcesses, EmergencyExit, myForm or StatusOut needs a look. A test should pass a FormBase that is neither FormLocalOrOp nor DriverSuper through these paths, confirm nothing throws, and confirm the existing subclasses' process lookup and exit still happen as before.